Right now, when the core initialization step of an object faults or is canceled, the task returned from its initialization never completes. Anyone awaiting it, including objects waiting on it through the initialization graph, hangs forever and never sees the error. Initialization failures and cancellations should reach the returned task, and through it any dependents, so callers see the real exception or cancellation.

At present the continuation on InitializeCoreAsync is registered with NotOnFaulted and NotOnCanceled. When the core step fails, that continuation is skipped and nothing ever completes initTcs. The returned task stays pending, and callers awaiting it hang. I'm dropping those two flags and keeping ExecuteSynchronously. The continuation itself will then check t.IsFaulted and call initTcs.SetException with t.Exception.InnerExceptions, so the original exceptions come through without an extra AggregateException wrapper. It will check t.IsCanceled and call SetCanceled. Only after both checks does it go on to the existing success path. I prefer this to a second OnlyOnFaulted continuation because one continuation keeps the three outcomes mutually exclusive, so the source can't be set twice.

The cleanup continuation now needs OnlyOnRanToCompletion. That way a faulted or canceled _InitializationTask stays stored, and EnsureInitializedAsync probably hands that same failed task back instead of starting over or reporting nothing. Whether later retries are wanted still needs a look. The graph waiter also has to change so that a waitee whose task is faulted or canceled passes that outcome on. Otherwise dependents would still hang. Tests should pin down that a throwing core step faults the returned task with the original exception, and that a canceled core step cancels it. They should check that a failed task is still returned afterwards, and that a dependent waiting through the graph completes faulted as well.